The Shelf message in our protobuf protocol code no longer matches the schema the server uses. A shelf now has to say which store it belongs to, as a value of the existing Stores enum. That store type takes field number 1, and the repeated store items move to field number 2. Right now the client reads and writes items under field 1 and has no way to hold or read the store type, so shelves from the server do not decode correctly. Shelf needs to match the new wire layout and expose the store type.

Today Shelf has one field. It is a repeated OnceStoreItem list with ItemsFieldNumber set to 1. The tag table holds 10, which is field 1 with length-delimited wire type. WriteTo calls WriteMessageArray(1, ...), CalcSerializedSize uses ComputeMessageSize(1, element), and the builder's parse loop matches case 10. The updated schema puts an enum of type Stores at field 1 and moves items to field 2. Under the current code, a payload built to the new schema would not be read properly: the enum's tag 8 is not matched, and items arrive under tag 18, which the loop does not recognise. So the fix is more than adding a field. Every place that hard-codes field 1 for items has to move to 2.

I could add the new field at number 2 and leave items at 1, which would keep old encodings readable. But the wire numbers come from the shared schema, not from us, so this class has to follow it exactly. The new layout gives type tag 8, which is 1<<3 with varint, and items tag 18, which is 2<<3 with length-delimited. The name and tag tables stay sorted by field name: "items" and then "type", with tags 18 and 8 in the same order. That means the enum write has to use field_names[1] and the items write keeps field_names[0].

For the field itself I follow the pattern already used for optional scalars in generated lite messages. There is a hasType flag and a type_ backing value that defaults to Stores.MYSTICAL_STORE. The message gets HasType and Type getters. WriteTo writes the enum first, in field-number order, and only when hasType is set. CalcSerializedSize adds ComputeEnumSize(1, ...) under the same condition, so the memoized size stays in step with what WriteTo emits.

Several other places must learn about the field, or the message will quietly lose it. GetHashCode has to mix in type_ when it is set. Equals has to compare both the presence flag and the value. PrintTo needs a "type" entry before items. The builder's MergeFrom has to copy Type when other.HasType. The parse loop needs a case 8 that calls ReadEnum into result.type_ and sets hasType only when the read succeeds. The builder also needs HasType, a Type property, SetType and ClearType, with SetType and ClearType calling PrepareBuilder. ClearType resets the value to MYSTICAL_STORE along with the flag.

Two edge cases need care. First, if the server sends an enum number this client does not know, ReadEnum returns false and gives the raw value through the out parameter. In that case hasType stays false and the value is dropped rather than kept as an unknown field. That is acceptable for a lite message, but worth knowing about. Second, an unset type reads back as MYSTICAL_STORE, so callers must check HasType instead of treating the default as meaningful. Code that builds Shelf objects elsewhere probably needs a look to decide whether it should now set the type.

Tests should cover a few things. A shelf with a type and items should encode with a leading 0x08 tag and then 18-tagged item entries. A round trip should keep both the type and its presence, and a shelf with no type should round-trip with HasType false. SerializedSize should equal the length of the written bytes with and without type. Two shelves that differ only in type should not be equal. MergeFrom should carry the type over, and ClearType should bring back the default and the unset state.